Boolean fields in the GSP WinForm grid show up as plain text cells. Users have to read and type raw values to view or change a yes/no setting, which is awkward and easy to get wrong. Columns bound to boolean fields should appear as check boxes. Ticking or clearing one should write the value to the record at once, so the grid behaves like any standard data grid.

When the grid builds its columns from FGridSetting.ColSettings, it creates a DataGridViewTextBoxColumn for every entry. It never considers the type of the field behind the column. For each column I need to know whether it edits a boolean field. The way to find out is to take the first table setting, map the column to a field with FieldIndex, look up that field's EditFieldName in TableSchema through FindFieldSchema, and check whether its DataType is dtBoolean. If it is, I create a DataGridViewCheckBoxColumn. Otherwise I keep the text column. I type the local as DataGridViewColumn so the header, width and sort-mode code below it stays the same.

The lookup has to be defensive. There may be no table settings, the schema may be null, or FieldIndex may be negative or at or past FieldSettings.Count. In any of those cases the column stays text. A null EditFieldName is treated as an empty name. The value plumbing also has to change in step. OnCellValueNeeded must supply a bool for check box columns. OnCellValuePushed must turn a bool into "1" or "0". A dirty check box should commit at once instead of waiting for the user to leave the cell. A test should check that a dtBoolean field gets a check box column, that a grid with no schema or a bad index falls back to text, and that toggling the box writes the field.